On the world map, each city marker is named after the city's lower-case id from the data, such as "andilon" or "fenwick". Because the map reads that name, the id leaks onto the screen. The company's destination shows as "fenwick" instead of "Fenwick", and the marker does not show the city's proper name. The markers should carry the city's display name from the data, so the player sees "Andilon" and "Fenwick". Scripted clicks and tests should address cities by that name, as in PathNodes/Andilon.

The setup reads each non-blank line of cities.json as a JObject and keeps only its "Id". It then creates one "City" marker under PathNodes per id, named by that id. The map object probably takes both what it shows and what it looks up from the marker's name. A name like "fenwick" therefore surfaces in CompanyDestinationText, and the marker's own text has no proper-cased name to show. I want the markers to carry what the real scene presumably carries: the city's "Name" field. The map then recovers the id by lower-casing it.

I keep the parsed objects in an array and derive the id list from them, rather than re-reading the file or dropping the ids. The cities array still drives the loop and probably the road nodes and holds placed between cities further down, so it has to stay id-based. Only the marker's name changes, to cityData[i]'s "Name". I should check that every city's Name lower-cases exactly to its Id. A name with a space or apostrophe would break that mapping, and the comment should say the map derives the id this way.

Every script that clicks a city must now use the display name: PathNodes/Andilon, PathNodes/Fenwick, PathNodes/Graveswood. Tests that picked a city by UniqueId should use CityNameDisplay, both for the click and for finding the marker's label. Tests should pin down that the destination text reads "Fenwick" and that the marker shows a "/Text: Andilon" line. They should also confirm that travel, entering the town and the contracts count still work through the renamed markers.